Analytics overlays drawn on dewarped fisheye views land in the wrong place. The panel's transform ignores the camera's yaw, pitch, roll and diagonal field of view, and it is not rebuilt when only the source region changes. Overlays should follow the dewarped view whenever the panel size changes or new metadata arrives, so boxes line up with what the user actually sees.

Right now the property setter near the top of the class rebuilds m_transform from m_metadata.InputRoi, m_metadata.ImageRotation and the new value. It never looks at the orientation fields. When new metadata comes in, the transform is rebuilt only if InputRoi, ImageRotation or AnalyticsBounds differ. The existing comment even admits that a SourceRoi change alone does not trigger a rebuild, although the transform is built from it. So a fisheye view gets a flat transform, and a SourceRoi change leaves a stale one.

I plan to keep building the existing transform first. Then, when Yaw, Pitch, Roll and DiagonalFov are all non-null, I replace it with a FisheyeTransform. That transform takes DiagonalFov, the negated yaw, pitch and roll (negated to map from view space back into analytics space), AnalyticsBounds.Size, OutputRoi.Size and the value. If any one of the four fields is null, the old transform stays, which covers non-fisheye streams. I also add SourceRoi to the change check and fix the comment. Because pan and tilt can change between frames without any ROI changing, I force a rebuild whenever the current transform is a FisheyeTransform, and I accept that this costs a rebuild on every update while dewarping. Tests should cover three cases: a partial set of orientation fields falls back to the old transform, a change to SourceRoi alone triggers a rebuild, and successive fisheye metadata always rebuilds the transform.